Some local variable names in the print dispatcher connector and the dispatcher client don't say what they hold. Examples are `spi` for the install path, `error` for a progress message, and `keyVersion` for a record number. They mislead anyone reading or maintaining the code. Rename them so they describe their contents, with behavior left exactly the same.

In the connector's settings loading, the result of GetPrintDispatcherInstallPath is stored in `spi`. The code null-checks it and combines it with "ZalteRio_PrintDispatcher.exe" to open that executable's configuration. The name is unclear, and `installPath` says what it is. This is one small part of a wider naming cleanup. In the dispatcher, FireProgressEvent calls an ordinary progress message `error`. The smart card code calls a record number `keyVersion` and a wrapped key `key1Bytes`. Other names there don't match what they hold either.

I'm doing plain renames and inlining only, scoped to locals and private fields, so no public surface changes. Inlining a variable that is returned right away, like the client in ConfigureClient or the bitmap, fits the same cleanup. For the connector I just need every use of `spi` updated, meaning the null check and the Path.Combine call. There is no behavior to test beyond the existing checks that configuration still loads from the install path when one is found. The `appSettings` value should stay null when no path is found.